The plug-in's settings class has no shared definitions for common values such as the path length limit, file extensions, machine-group product names and host installation folder names. The new main window and its helpers need these values, and they should be defined once rather than retyped as string literals in each file.

The settings class currently holds the host registry key, the Zip2Go app key and the properties built on them. A main window is now being added that builds archives of the open part, works out folders and recognises machine groups. That code, and probably the path helpers, needs the same literals: the MAX_PATH limit of 260, the ".EXE" and ".DLL" extensions, product names like "MILL", "LATHE", "MILL-TURN" and "MCAMFORSW", and installation folders like "RESOURCES", "CHOOKS\\ZIP2GO" and "CONFIG". I want them as public constants in one place so the callers can't drift apart.

I'm storing them all in upper case so callers compare case-insensitively or upper-case their input first. The callers need checking to confirm they do. The subfolders are stored relative to the install root, using a backslash separator, so callers must combine them with the root. Another class just for these constants would work too, but the settings class is already shared and static, so it's the simpler home. A test should check that folder resolution and product matching use these values and give the expected paths.